On a machine whose culture uses a decimal comma, such as German, double attributes do not behave consistently. Values, stream text and filter rules should all use a point, so that "1.5" is written, read back as 1.5, and compared correctly in a rule like "Level<1.4". Separately, asking a filter whether a name that is not an attribute of the stream is selected should answer false instead of failing.

The filter's rule check parses the rule's value with Double.TryParse(rule.m_strValue, out dRuleValue), which uses the thread's current culture. Under de-DE the point is probably read as a group separator, so "1.4" probably becomes 14 and a value of 1.5 passes "Level<1.4" when it should fail. Writing a double into stream text and reading it back in the stream connector probably depend on the current culture too; those paths still need a look and need the same treatment. I will make every conversion use the invariant culture with NumberStyles.Float, rather than setting a culture once for the process, because the library cannot control the culture of whoever hosts it and changing it would affect other threads. AttributeSelected currently indexes m_arrAttributePresence with whatever index FindAttribute returns, even when the name is not found. Returning false when the index is below zero is the plain fix.

The test switches the thread to de-DE and restores the original culture in a finally block so other tests are not affected. It checks that a double attribute is written as "Level:1.5", that the text parses back to 1.5, and that "Level<1.4" rejects 1.5. Reading goes through GetItemValueFromString, so a small StreamConnector subclass exposes it. The existing filter test also asserts that "Day", probably not a Time attribute, is not selected.